The organization service class in HttpService is misspelled as OrganizaitionService. Every caller has to repeat the typo, which makes it hard to search for and awkward to use. The class should be spelled correctly, and the app startup and the test helpers should still build and wire it up.

Right now the HttpService class that implements IOrganizationService is named OrganizaitionService. The global init code creates it during the "Organization init pass (6/12)" step. The test helper's static Organization property also creates it and calls Init with StandIn.Url. Fixing the spelling means renaming the class and every place that builds it. Callers work through IOrganizationService, so the interface and anything typed against it stay the same. The visible changes are at the two creation sites. There are probably other references, so I still need a project-wide search for the misspelled name, including any file named after it.

I am editing the class anyway, so I'll also collapse the temporary getInfo variables into direct returns of HttpHelper.Get<T>. The query strings and addresses stay the same. A rename that misses a reference fails at compile time, so a build is the main check. A test should confirm that the Organization helper still returns an initialized IOrganizationService.